The presence badge on the Avatar control is often drawn in the wrong place when the avatar's Size changes, especially when Size crosses from small to large. Its position comes from the badge's previous size instead of the one it is about to get. Separately, the Presence property's registered type does not match the nullable type the property exposes. The badge should always sit flush in the corner for the current Size, and Presence should accept and return null cleanly.

When Size changes, the code sets the margin on EllipseGrid. It then places AvatarPresence at Size minus AvatarPresence.Height plus a 1-unit Margin. The comment admits that the Height it reads is the one in place before UpdatePresence resizes the badge. So when Size moves across the 48 boundary, the offset uses the old badge height and ends up 12 units off. My fix is to compute the height the badge will have for this Size, 24 above 48.0 and 12 otherwise, inline. I'd rather do that than reorder the calls so UpdatePresence runs first, because that would change when presence updates happen. The catch is that this threshold now has to stay in sync with UpdatePresence, which I still need to check uses the same rule, including exactly 48 getting 12.

Also, the Presence CLR property is ECAPIImPresence? while the DependencyProperty is registered as the non-nullable enum, and the getter casts to the non-nullable type. With that registration, setting null is probably rejected as an invalid value. I'll register the property and cast as the nullable type. The default metadata value needs a look to make sure it stays valid. Tests should cover the badge margin right after a Size change across 48, and Presence round-tripping null.